The client code still uses old subsystem, service-state and log-category names, so it no longer matches the shared management model. It needs to be brought in line so the service builds and reports print-listener and update subsystem states under the names the server expects.

This service loop goes through pending_subsystems and treats any subsystem whose Type is SUBSYSTEM_TYPE.SILENT_PRINTER as the print listener. After launching a subsystem task, it reports SUBSYSTEM_STATE.STARTING. The shared enums have been renamed: the print listener is now ATLASPRINTSERVICE_LISTENER, the update subsystem is SERVICE_UPDATE, and the service states are CRASHED, STOPPED, STARTING and UNINSTALLED. The pending state for a subsystem that has just been launched is now START_PENDING. The old member names probably no longer exist, so I switch this file to the new ones rather than adding aliases. The meaning stays the same, and keeping two names per state would just cause drift.

Other files need the same rename: the print subsystem's type check, the update subsystem's type check, the factory switch, and the service-state reporting. Log calls there also move from LogCategory.INFO to Information. For a test, I want a subsystem typed ATLASPRINTSERVICE_LISTENER to go through the listener branch, and a newly launched subsystem to be reported as START_PENDING.